In the size survey of the facility, the counter that numbers the noted spaces is called `cheapened`. The name has nothing to do with what the counter does, which is to count nodes whose floor-to-ceiling measurement succeeded. Rename it so the survey code reads honestly, matching the naming cleanup elsewhere in the test harness.

The loop walks the first 40 non-null `insideAINodes` and casts up and down from each. A counter rises only for nodes that get past both vertical casts. It is post-incremented on every check, and while its old value is below 14 its new value becomes the suffix of the `size.space_` note key. So the keys run from 1 to 14. The name `cheapened` suggests something cheaper, which this code never does, so a reader has to work out its meaning from the comment. I'm renaming it `measured`, since it counts nodes that were measured.

This is a rename only. The `++ < 14` check, the key suffix taken after the increment, and the note text all stay exactly as they are. That keeps the key names stable for anything that reads `size.space_1` through `size.space_14`. Other files in the harness are getting the same treatment, with names like `flock`, `presses`, `han` and `nearest` replaced by descriptive ones. Nothing new needs testing beyond checking that the same keys and values still appear.